Module1 is a partial class spread over many files, and several of those files each declare their own zit() import with the same signature, some with different attributes. These repeated members clash. The class should end up with one zit declaration so it builds cleanly and every caller uses the same import.

In this file, Module1 declares `zit()` as an unmanaged cdecl extern with `SetLastError` and `SuppressUnmanagedCodeSecurity`, and an empty library and entry point. Its comment says the allocators below call it after a failed or oversized request. Several of the other partial files declare the same parameterless `zit()` too. Some also declare `delete(void*)` and a few string or item release imports. One part of a partial class cannot repeat a member that another part declares, and the attribute values already differ between files (one uses "!Intrinsic"). So the per-file copies have to go rather than be kept in sync.

I am dropping this file's declaration and leaving `AllocateBlock24Bytes582` and its neighbours unchanged, so their calls bind by name. I still need to confirm that exactly one `zit()` declaration remains somewhere in Module1 and decide which attributes it keeps. A build is the test: `zit` should resolve once, with no duplicate-member error.